The reset options in the settings menu work backwards. When a player asks to reset the knockout or tournament progress, pressing confirm keeps the progress and pressing cancel wipes it. Confirm should wipe and cancel should keep everything, including after a restart. A reset dialog whose settings menu is already closed must still do nothing.

Also, buying an item through the shop dialog leaves the game frozen: once the purchase succeeds and the dialog is gone, game time does not resume. Both problems hurt players directly, so they should be fixed and covered by tests.

The settings reset test currently pins the inverted behaviour, and its name says so: confirm saves, cancel wipes. In the first half it clicks confirm on both reset dialogs and expects knockoutMatchNumber, tournamentMatchNumber and the playing-teams count to come through a Restart as (2, 2, 1). In the second half it clicks cancel and expects the knockout number to drop to 0 while the tournament number stays at 2. So the confirm and cancel handlers on the reset alert are probably wired the wrong way round in the dialog's listener, and I need to look there and swap them. I will not just relabel the buttons.

After the swap, the test needs its answers reversed and its name changed to SettingsResetConfirmWipesCancelSaves. The checks keep their shape. Cancel on both resets must still let the values persist across Restart. Confirming the knockout reset must zero only the knockout number. Confirming the tournament reset must zero the tournament number, and LoadtournamentStaticVariablesValue must read that zero back, which shows the wipe was saved and not just applied in memory.

The closed-menu guard needs care too. After CloseDialog, the test opens a standalone AlertDialog and clicks a button. That click has to become confirm, since confirm is now the wiping path, and tournamentMatchNumber must stay at 2. Clicking cancel there would no longer test anything.

For the shop, pauseGame stops game time while the dialog is open, and nothing sets it back once the dialog is destroyed after a successful purchase. The listener already has an OnDestroy that unsubscribes from itemPurchaseSuccessfullEvent. Setting Time.timeScale back to 1 there covers every way the dialog closes: purchase, cancel, or being torn down with the menu. Putting it in each button handler would miss some of those paths. One edge I still need to check is whether anything else might want time paused when the shop closes, because the reset is unconditional. The purchase test should then assert that Time.timeScale is 1 after Only("") confirms no menus remain.